Several random helpers in the Lib extension class store the result of UnityEngine.Random.Range in a throwaway local and then return it on the next line. This adds noise to simple one-liners. Please tidy them up without changing what any of them return.

Four helpers share the same pattern. These are the float and int overloads of RandomizePlusMinusValue, and the int and float overloads of GetRandomCount on MimelixMonoBehaviour. Each assigns the result of UnityEngine.Random.Range to a local named res or count, then returns that local straight away. The local never gets read again or changed, so it only adds lines. I plan to return the Range call directly in each. The arguments stay exactly as they are: plus or minus value around the input, and min to max + 1 for the int count.

This is a purely cosmetic change, so nothing else in the codebase should need updating. A test would need to check that the existing bounds still hold. The int GetRandomCount should still be able to return max. The int RandomizePlusMinusValue should stay within the same range it produces today. Its upper end probably deserves its own separate look, since Unity's int Range excludes the max.